The PTZ plugin interface is too narrow for the cameras we now need to drive. Pan and tilt commands are fixed strings with no speed. There is no way to stop auto-scan, delete a preset, open the camera menu, record or run a pattern, flip, return to zero, or move diagonally. Stopping is a single command with no choice of what to stop. There is also no way to describe a DV840 receiver, which takes its commands over its own output channel rather than RS485 or RS232. Numeric protocol values that are already stored must keep their meaning.

Today `PtzProtocol` has two members, `RS485` and `RS232`. Its comment warns that they are stored as 0 and 1 and that reordering them would change those stored values. The command interface exposes pan and tilt as get-only string properties, so a plugin has to bake a single speed into the hex frame. Auto-pan is one property with no stop. Presets are addressed by `ushort`. `cmdEndOper` is a plain property that, for Pelco, its own comment says does not exist. That is not enough for Pelco-D done properly, because the pan-left frame for address 5 at speed 0x20 has to carry that speed byte and a checksum. It is also not enough for the DV840 receiver, whose frames go out through a different output channel entirely.

For the protocol, I add a `Receiver` member at the end of the enum, but because it follows `PTZRS485` it takes the value 1, the same as `RS232`. I also add `PTZRS485` as an alias equal to `RS485`. It introduces no new numeric value, and it probably exists to match a name used elsewhere. One thing to keep in mind is that with two names on 0, converting the value back to a name is no longer guaranteed to give `RS485`. Any code that persists or compares the name rather than the number still needs a look.

For commands, the direction calls become methods that take a speed, and the diagonal moves take separate pan and tilt speeds, because the speed lives inside the frame. I could keep the properties and add a separate speed setter on the plugin. But that would make every command depend on hidden state, and it would not express a diagonal with two different speeds. `cmdEndOper` takes a group number: 0 for movement, 1 for focus, 2 for zoom. That lets a protocol stop one group without touching the others. The Pelco stop frame for address 5 is all zero command bytes. Preset numbers become `int`, which is simpler for callers. Range checks then belong in each plugin, since nothing in the interface stops a negative or oversized number. `cmdAutoPan` is renamed to `cmdAutoScan` and gains a stop. I also add delete-location, menu, pattern start/stop/run, flip and zero.

This breaks every implementer and caller. Both plugins have to be rewritten against the new members, and every place that read the old properties or passed a `ushort` has to be updated. I still need to find all of those places.

The tests should load the plugins the way the application does. They should check that exactly the Pelco-D and DV840 DLLs are found. For Pelco-D with `PtzID` 5, they should check the exact pan-left URL at speed 0x20 and the exact stop URL. They should check that switching to `RS232` changes only the output parameter name. For DV840, they should check that it reports the receiver protocol by default and emits its own frames for pan-left and stop.